Several UI helpers fetch a localized string into a temporary local, then only return it or hand it on unchanged. The variable adds noise and no meaning. Behaviour should stay exactly the same, with the lookups read and used directly.

In UI_SATISkill, the four helpers (the one whose comment mentions "UISATI3SonicName", plus PassiveNote, ShakeName and ShakeNote) each build a key with string.Format. They then store Localization.instance.Get(key) in a local called value and return it. That local does nothing. The same pattern shows up elsewhere: MiniDictionary_SATI's skill name helpers, the "QStopGame" message in Popup_Pause, and the stage title in MessageBox_Ready. So I'll return, pass or assign the result inline in each place.

I'm keeping the key local. It names the formatted key and keeps each line short, and the UI_SATISkill comment talks about the key each type produces. I'm not merging the four near-identical helpers into one. That would change their signatures and call sites, and this is meant to be a pure tidy-up. Because evaluation order and values don't change, nothing changes at runtime. A test that checks these helpers return the same localized strings for a given type should still pass unchanged.